Several values that two sides must agree on are written as bare literals in more than one place. Today these are the SOCKS proxy user name "dalneto", the "ready" service request name, and the subscription and history count limits. A drift between copies would break the tunnel or the library check without warning. Each value should live in one place so every user reads the same thing.

In VpnEngine, tunnel startup sets proxyUser to the literal "dalneto" next to a random 48-character hex password for the local SOCKS inbound. The readiness probe sends a service request built from the bare string "ready". Whatever reads that user name and handles that request probably has its own copy of each string, so a typo or rename on one side fails only at runtime. SecureStore has the same problem: it checks OtherSubscriptions against 10 and both history lists against 5, and those limits must match what the subscription library enforces.

The fix is to point at the owners of these values. TunnelStartRequest.ProxyUser holds the user name, ServiceRequest.Ready holds the request name, and SubscriptionLibrary.MaxSubscriptions and MaxHistory hold the limits. The comparison operators stay as they are, so behaviour only holds if the constants keep the old values. I still need to check that every other spot using these literals now uses the constants. A test should confirm that the proxy user and the ready request are unchanged on the wire, and that a library at exactly the bounds still loads.